When a player has used up the day's arena fights, there is no way to buy more. Clicking the reset-count button on the arena prepare window should show a crystal price prompt. Accepting it should charge the crystals, record the purchase and refill the fight count shown against the VIP level's daily fights.

Players who reach zero arena fights are stuck until the next day. The prepare window's Btn_ResetCount probably does nothing useful today, or the server has no handler that sells fights. The test server's world needs what the new test reads: an arenaFights count and an arenaFightPrice, plus a boughtFights counter on ArenaEntry. The purchase goes through the existing SystemPromptWindow. On accept, the server deducts arenaFightPrice from role.crystal, increments boughtFights, and sets fightsLeft back to arenaFights. The client then updates Lbl_FightTime. The "/5" denominator is the VIP level's daily fights, so the label must keep using that value rather than the bought amount.

The test should pin down several things. The starting label reads "0/5" when fightsLeft is 0 and the cooldown has already ended. After accepting, the label reaches arenaFights + "/5". Crystals drop by exactly the price, and boughtFights goes up by one. The wait should report any errors from TakeErrors so a failed request is easy to diagnose. Things to still check are refusal when crystals are short and any cap on purchases per day. This test does not cover either, so I should look at how the server's existing handlers treat them.